The PostgreSQL connection cannot back up or restore a database, and it cannot report a table's next identity value. The Firebird and Oracle connections offer these operations, so code written against the shared connection API breaks or needs special cases when it runs on PostgreSQL.

The PostgreSQL connection should:
- write a backup of the current database to a file, with options to overwrite an existing file and to create the destination folder;
- restore a backup into a named database, creating that database when it does not exist;
- return a table's next serial or identity value;
- provide NewID;
- offer "Try" variants that return 0 instead of throwing.

Right now `Init` calls `InitDbVars`, which stores the server name, database name, user, password and port. It then builds the `NpgsqlConnection` and `NpgsqlCommand`, and that is all. The class has no backup, restore, next-identity or `NewID` members. Its IO settings are never initialised, so the default overwrite and create-directory behaviour has nothing to read from. My first step is to call `InitIOSettings()` in `Init` right after `InitDbVars`. The Oracle connection gets the same call.

PostgreSQL has no client-side SQL statement that writes a backup file. Oracle can reasonably throw `NotSupportedException` because its backups live on the server. For PostgreSQL, though, `pg_dump` and `pg_restore` exist for exactly this, so I use them through one private `RunPgTool` helper. The helper passes:
- the host;
- the port, falling back to 5432 when `_serverPort` is empty;
- the username;
- `--no-password`, so the tool never waits on a prompt.

The password goes into the PGPASSWORD environment variable rather than onto the command line. I redirect standard error and read it to the end before calling `WaitForExit`, so a chatty tool cannot block on a full pipe. A non-zero exit code throws `InvalidOperationException` carrying that error text. I also set `lastSqlExecuted`, `lastSqlError` and `lastSqlSucceded`, so callers who inspect them see the tool invocation the same way they see SQL.

The backup uses the custom format so `pg_restore` can read it. The edge cases are:
- a null or empty path is rejected;
- an existing file without overwrite raises `ArgumentException`;
- the destination directory is resolved through `GetFullPath` so relative paths work;
- a missing directory is created only when allowed, otherwise `DirectoryNotFoundException`.

Restore first checks that the backup file exists, then asks `ExistsDatabase` about the target. If the target exists, overwrite must be true, and I run `pg_restore --clean --if-exists` so objects are replaced rather than duplicated. If it does not exist, I call `CreateDatabase` and then restore plainly. Both helpers are probably already on this class, but I still need to check how they quote the name.

For `GetNextIdentID` I look the sequence up with `pg_get_serial_sequence` across the table's live attributes. That handles both serial and identity columns. If no sequence is found, I throw `ArgumentException`. I avoid `nextval` because it consumes a value, and `currval` because it is session-bound and fails before first use. Instead I read `last_value` and `is_called` from the sequence and join `pg_sequences` for `increment_by`. When `is_called` is false the answer is `last_value` itself; otherwise it is `last_value` plus the increment. Skipping that check would be off by one on a fresh sequence. The lookup depends on `pg_sequences`, which probably limits this to newer servers. The connection is opened, and closed in a finally block.

`NewID` validates the table and column names and delegates to `NewIDFromControlTable` with the "@p" parameter prefix, as the Firebird connection does. I add the convenience overloads:
- `BackupDatabase(path)` and `BackupDatabase(path, overwrite)` take their defaults from `OVERWRITE_FILE_TO_COPY_IF_EXIST` and `CREATE_DIRECTORY_IF_NOT_EXIST`;
- the two-argument `RestoreDatabase` uses the overwrite setting.

The Try variants swallow any exception and return 0, matching the other providers. The class's closing brace moves to after the new members.

Tests should pin down these behaviours:
- backup refuses an existing file without overwrite;
- backup creates a missing folder only when asked;
- a failing tool surfaces its stderr in the exception;
- restore into a new database creates it;
- restore into an existing database requires overwrite.

For `GetNextIdentID`:
- a fresh table returns the sequence's start value;
- after an insert it returns the following value;
- a table without a serial column throws;
- `TryGetNextIdentID` returns 0 in that case.